The CBM-20A property factory no longer builds against the shared driver infrastructure. It still uses enum member names that have since been renamed: the "no option" and "needs monitoring" property options, the catch-all property category, and the "resource found" result from resource lookups. Callers such as the LCi series driver also need to call the factory methods with shorter argument lists and get sensible defaults: a method category, no option, no named values, and values used in methods. The factory should compile and behave as before, so the CBM-20A driver builds and loads again.

The factory wraps DDK properties into ICMProperty objects. The private CreateCmProperty switches on PropertyCategory. For Status it builds a CMStatusProperty with an option meant to mark it for monitoring. The catch-all branch, with the default case, builds a CMDemoProperty. Almost every public Create* method first asks the resource descriptions whether the UC key exists and returns null unless the lookup reports success. The members it uses for these checks are PropertyOption.ReadOnly and PropertyOption.Property, PropertyCategory.Demo, and EResourceResult.ResourceFound. The new DoDirectControlProperty code in the same project builds its PropertyType with PropertyOption.NeedsMonitoring and uses PropertyCategory.Status, Action and Method. The config-side helper is also moving to PropertyCategory.Config. So the infrastructure enums probably now carry the newer names, and this file refers to ones that are gone.

The fix is a rename at each use site, not a compatibility shim. Adding alias members to the shared enums would keep two spellings for one value, and other drivers build on the same types. Status properties, including the ramp variant in CreateCmRampProperty, get NeedsMonitoring. The catch-all category becomes PropertyCategory.Other and still falls through to CMDemoProperty with the empty option. Every resource check compares against EResourceResult.OK. The meaning stays the same: a missing key still gives null, and callers must still handle that.

The default option values change from ReadOnly to None. CreateCmProperty's own comment says the option argument is not used, so this is mostly cosmetic there. The option is also passed on to the time-program, string and bool factories. I want the "no special option" value as the neutral default rather than a name that implies read-only, because writeability is already controlled by the separate writeable flag.

The other half is the default parameters. The new partial DoDirectControlProperty factory forms say they serve the LCi series driver. The call sites there and elsewhere probably pass only the leading arguments. So I give defaults of notUseInMethod = false, option = PropertyOption.None, possibleValues = null, isNamedValueOnly = false and category = PropertyCategory.Method wherever the position allows it. C# requires every parameter after the first optional one to be optional too. In the long CreateCmDoubleSetProperty overload, possibleValues sits after the required unit, so everything from there on must get a default. I leave category required where the caller must choose it, as in CreateCmBoolProperty and CreateCmStringProperty. I also need to check overload resolution. The two CreateCmIntSetProperty overloads differ in their fourth parameter (bool vs int), and a three-argument call resolves only to the first. The CreateIntProperty and CreateDoubleProperty pairs differ in their first parameter type, so adding a default possibleValues does not make them ambiguous.

Outside this file, the config helper needs the same renames: PropertyCategory.CONFIG to Config and the uppercase NONE option. An unused InstrumentDomain.ExternalInterfaces import has to go there too. Other CBM-20A files probably use the old names as well and still need a pass, most likely in the status and demo property classes.

Tests should pin down a few things. When CheckResource reports OK, a set property is returned, and any other result returns null. A Status category yields a CMStatusProperty whose type carries NeedsMonitoring, both with and without the ramp action. Other and unknown categories yield a CMDemoProperty with None. Calling CreateCmIntProperty or CreateCmDoubleProperty without a category produces a Method-category property.